With nested minigames, starting a new one acts on the oldest running minigame instead of the newest. Ending one resumes the oldest remaining minigame instead of the most recent. The start path also never hands back the new runtime. Stacking should behave last-in, first-out.

When a minigame starts, the code reads `Instance.minigameRuntimes.FirstOrDefault()` before adding the new runtime. That picks the earliest running minigame, not the one the player is actually in. Its own comment says as much. The end path has the same problem: after destroying the finished runtime, it re-enables the first remaining entry. So with three stacked minigames, closing the top one wakes the bottom one, and the middle one stays disabled. The list is appended in start order, so the newest entry is at the end, and `LastOrDefault()` is the right read in both places. This also probably matches what `Current` returns, which I still need to confirm.

Separately, `minigameRuntime` is never assigned from the new behaviour's `Runtime` after `Initialize`, so the caller probably gets nothing back. I'll set it and fix both comments.

Tests should stack three minigames, end the top one, and assert the middle one is re-enabled. They should also check that starting a minigame with an empty list is fine, and that the returned runtime is non-null.